In the tutorial helper that turns a screen position into a grid cell, the cells container's lossy scale sits in a variable named `place`. The name suggests a position, not a scale, which makes the conversion hard to read and easy to misuse. The variable should read clearly, with behaviour unchanged.

The method takes a screen position and converts it with Camera.main.ScreenToWorldPoint. It then subtracts the cells container's world position, divides x and y by the container's lossyScale, rounds each axis with Mathf.Floor(value + 0.5f), and negates y. The scale is held in a local called `place`. The method also reuses the `position` parameter first for the container's position and then for the offset. A reader can easily think `place` is another position and misread the division as something other than undoing the container's scale. I'll rename it to `containerScale` so the division is plainly a scale normalization.

I'm not reworking the reuse of `position` in this pass. That would widen a readability change into a restructuring. The rename is local, so nothing outside the method needs to change. This tidy-up goes alongside a similar misleading-name fix in the manager, where the match-check result really means there is no match. A test should pin down that known screen points still map to the same cell coordinates, including the flipped y sign and rounding at half-cell boundaries.